Deleting a document while the file inbox list is shown does not behave as expected. After confirming the delete, the file should be removed from disk and disappear from the inbox list at once, so users are not left with stale entries or undeleted drafts.

The delete command, ListDocDelete, probably works for the regular document lists but has not been checked in the FileInbox tab. Inbox entries are plain files in a folder set through UseFileInbox, not documents inside the structure, so the delete path may look for a structure document that does not exist. It may then do nothing, or it may delete the file and leave the row in the list. I need to check how the command resolves the selected row in that tab. There it should delete the file on disk and then refresh the list.

The test builds a new structure, creates draft.txt, and points the inbox at that file's folder. It then opens the FileInbox tab, selects the row and runs the command answering "Yes" to the confirmation. It should pin down two results: the file no longer exists, and ListRows no longer holds draft.txt. Checking only the disk would miss a list that does not refresh.